The host always presents itself as a Linux player, so game code that behaves differently on WebGL, or reads the page URL, cannot be exercised. I want a way to start the host as a WebGL build on a given page. Separately, when several active objects share a name, only the first can be targeted by name. I need a way to reach the others, in the same order show lists them.

At startup the host sets persistentDataPath, productName and the seed. It never sets Application.platform or Application.absoluteURL, so any code path that checks for RuntimePlatform.WebGLPlayer or reads the page address is never taken. The options parser in the other file gains --webgl with a URL, stored as WebGLPage, which is null when the flag is absent. Here I set platform to WebGLPlayer when WebGLPage is set and to LinuxPlayer when it is null. I set absoluteURL to the page, or to the empty string when there is none, so the value is never null. Both assignments sit next to the other Application setup, before Scenes.Register runs.

Find currently returns the first active object whose name matches and throws otherwise. Duplicates such as repeated list items cannot be told apart. I keep the exact match as the first choice, so an object whose own name ends in a number, like "Item 2", still wins. Only when no active object has the full name do I split at the last space and parse the tail as a 1-based index into the active objects with the base name. The order is that of Engine.AllObjects, which I take to be the order show prints them; that still needs a check. An index of zero, a negative number or a count past the end falls through to the same ArgumentException. Tests should cover exact-name priority, "Name 2" picking the second duplicate, an out-of-range index throwing, and the platform and absoluteURL values with and without --webgl.